Making a rebar line diagram sometimes damages the user's original drawing. If the drawing's extension is not exactly lowercase ".dwg", or if the DXF export runs on a .dwg file, the diagram copy is not given its own name. It is saved over the source file, and the erasing and scaling then happen to the original. A failed save is silently ignored, so work carries on against the original anyway. Non-numeric scale input crashes the command, and on systems that use a decimal comma the scale factor reaches AutoCAD in a form it misreads. The original must never be overwritten.

Both overloads build the target name with string replacement. They strip "_ReBarLineDiagram" from the active document's Name, then replace ".dwg" (or ".dxf" in the DXF overload) with the suffixed extension. That replacement is case-sensitive and depends on the source extension. A file named "Plan.DWG" comes through unchanged. The DXF overload run on "Plan.dwg" also leaves the name alone, so SaveAs as acR12_dxf writes to the drawing's own path. The comments already admit this. Everything after SaveAs erases and rescales geometry, so in these cases the user's original drawing is what gets edited and saved.

I'll build the name from Path.GetFileNameWithoutExtension, strip the suffix, and always append "_ReBarLineDiagram.dwg" or "_ReBarLineDiagram.dxf". This drops the extension whatever its case or kind. A name with no extension now gets the suffix too. A multi-dot name such as "a.b.dwg" only loses its last extension. Reopening an existing diagram still maps back onto itself, which is the intended reuse. Stripping the suffix is still case-sensitive and matches anywhere in the name. I'll leave that behaviour as it is.

The outer catch { } around SaveAs hides failures. If the save fails, for example on a read-only folder or a locked file, the code goes on erasing and scaling the document that is still open, which is the original. I'll make it rethrow so the command stops instead. I need to check what the callers do with the exception. If they let it reach the user unhandled, that is still better than silently changing the source. The inner catch { } inside the try stays as it is.

For the scale prompt, Convert.ToDouble throws on text like "abc". I'll switch to Double.TryParse and continue when parsing fails. Inside the do loop, continue jumps to the loop condition, and bAgainCheck has already been set true by then. I need to check that the condition actually shows the prompt again in that state rather than leaving the loop. Parsing stays culture-aware because the user types in their own locale. Concatenating the double into the SCALE command, though, uses the current culture. In a comma-decimal locale 0.001 becomes "0,001", which the command line reads as coordinates rather than a factor. Formatting with InvariantCulture fixes that.

Tests should check the target path for these inputs: "Plan.dwg", "Plan.DWG", "Plan_ReBarLineDiagram.dwg", and a name with no extension, plus "Plan.dwg" through the DXF overload, which should give "Plan_ReBarLineDiagram.dxf". None of them should equal the source path except the reopen case. Further tests should confirm that a failing SaveAs leaves the document untouched and raises an error, that non-numeric scale input prompts again instead of throwing, and that under a comma-decimal culture the command string carries "0.001".